The scripted test input can drive only the primary stick, the buttons and the pointer, so tests cannot aim the player's arms. Scripted play needs to set the secondary (aim) stick too, so that tests like grabbing a beam overhead can aim up and grab.

Right now ScriptedInput keeps a set of held digital buttons plus two vectors, stick and point. On each update it pushes the held state of each button, the stick onto Input_Analog.PrimaryX and PrimaryY, and point through setPoint. Nothing ever writes SecondaryX or SecondaryY, so probably those axes stay at zero and the player's arms can never be pointed. That blocks a test where the hero aims upward and holds Act2 until an arm is in the Grabbed state on a beam above it.

The smallest fix fits the existing pattern. I add a public aim vector next to stick and point, and write it to SecondaryX and SecondaryY in the same update, right after the primary axes. It defaults to zero, so tests that never set it should behave the same as before. Tests then set it directly, for example pad.aim = (0, -1), just as they set stick. The grab test should show that the hero reaches Grabbed and stays close to the beam while holding Right.